Particles whose color exactly matches the selection background are nudged off it, but the check only catches one hard-coded triple. If the configured selection background color changes, such particles can merge with it. The check should follow the configured color. A misspelled parameter name also needs fixing.

Right now the particle initializer compares the incoming color against the literal triple 10, 10, 11 and drops the blue component to 10 on a match. The intent is probably to keep any particle from sharing the exact color reserved for the selection background. That reserved value really lives in the configuration, so the literal is a second copy that goes stale as soon as the setting changes. I'll compare against Config.selectionBGColor component by component. On a match I'll set z to that blue value minus one, cast to byte. With the current 10, 10, 11 this gives the same result as before. One edge case: a configured blue of 0 would wrap to 255 under the byte cast. That still differs from the background, so it's acceptable, but it's worth knowing. I need to check that selectionBGColor is indexable with numeric components the byte fields can compare against.

While I'm in this file I'll rename the curentParticleSize parameter in setColorModel to currentParticleSize. This matches the typo cleanups elsewhere, such as fIdentIndices and isRecentFile. A test should pin down three things: a color equal to the configured background ends up one lower in z, non-matching colors stay as given, and the mapping holds for a non-default background.